When a user adds a new road type from the first "between roads" combo (cboEntreVialidadesTipo1), the form ends up with the wrong entry selected. Declining the new type clears the human-settlement type combo instead. If the entity, municipality or locality has not been chosen, the road-type code is never read. After adding or cancelling, the road-type combo itself should show the correct state.

Right now the try block parses the state, municipality and locality codes first and the selected road type from cboEntreVialidadesTipo1 last. If any earlier combo has no selection, the cast yields null and the exception lands in the empty catch. That means tipovial stays 0 even when a road type is actually chosen. I'll move the tipovial parse to the top of the try so it is read before any of the other lookups can throw. After a new type is added, the selection is set with cboTipoVialidad.FindStringExact and the result is applied to cboEntreVialidadesTipo1. That only works if both combos happen to list items in the same order, so the index should come from cboEntreVialidadesTipo1.FindStringExact.

The else branch, taken when the user declines or cancels, resets cboTipoAsentamientoHumano. It looks like code copied from the settlement handler, and the reset belongs on cboEntreVialidadesTipo1. The same copy-paste pattern shows up in the sibling handlers for cboEntreVialidadesTipo2, cboVialidadPosteriorTipo1 and cboNombreAsentamiento, so those get the same fixes. A test should add a new type and check that cboEntreVialidadesTipo1 selects it even when the other combos differ in order. It should also cancel and check that only cboEntreVialidadesTipo1 is cleared.